The record that tracks items a monster has thrown keeps the thrown object in a field called just `P`. At every use site you read `f.P`, `f.P.Rigidbody` or `f.P.itemInstance`, and nothing there says what `P` is. You have to go back to the class declaration to find out it is a Pickup. This record is read in several places: where a throw is registered, where fast loose items are filtered out, and where thrown items are checked against targets. The field should have a self-describing name so this code reads clearly. Throw and hit behaviour must stay exactly the same.

The `Flying` class declares `public Pickup P` next to `Until` and `By`. The single-letter name stands out against its neighbours, which are at least words. In the throw code it is set with `P = p`. In the loose-item scan it is compared with `f.P == p` to skip items a monster threw. In the backward loop over `_flying` it is null-checked, its `Rigidbody.position` and `linearVelocity` are read, and its `itemInstance.item.displayName` goes into the hit log line. Nothing is broken. The name just hides what the field holds.

I'm renaming the field to `Pickup`, matching its type. A name like `Item` could be mistaken for `itemInstance.item`, and `Thrown` would echo the class name. Naming a member after its type is fine in C# here. Inside `Flying`, `Pickup Pickup` resolves correctly. At use sites the access always goes through `f.` or an object initializer, so there is no ambiguity with the type. I'll update the declaration and every reference together, because any one I miss becomes a compile error. That is the main safety net, and the rename stays mechanical. `_flying` is private and static inside `Monster`, so the other places that touch it are probably only in the partial class files. Still, I'll search the whole class for `.P` accesses on `Flying` to be sure. I'll leave the aligned trailing comment after the `Exists` call as it is.

There is no logic change. The 2.5 second expiry, the 9 speed-squared threshold, the 1 m hit radius and the one-target-per-throw break are all untouched. A behavioural test wouldn't add anything new. Compiling cleanly, plus a quick in-game throw that still hits and logs, is enough.